RunPipePairingReport is hard to follow because two of its central names say nothing. The dispatch context parameter is called `eb`, and the list that collects every pair-level issue is called `pog`. That list feeds the error message, the confirmation dialog and the result payload. Anyone reviewing the pairing rules has to trace each use to find out what these names mean. I want the two names to describe what they hold, so the method reads plainly. Nothing the method does should change: not its messages, its limits, nor what it returns.

RunPipePairingReport builds candidate connector pairs in one of two ways. In "all" mode it clusters open connectors by distance. Otherwise it works from explicit element pairs, and for each pair it keeps the closest combination of open connectors. Along the way it appends human-readable issues to a list of strings called `pog`. An issue is recorded when a pair's element has no open connector, when the best distance exceeds `tol`, and when the two connectors differ in `Length` by more than 0.6. That same list is used in three places. It is folded into the AssistantException when `joiner.pairs` ends up empty, where only the first 10 entries are included. It goes to ShowReportDialog. It is returned under the Strings.BHb() key, capped at 30 entries. The method's last parameter, `eb`, is the RevitDispatcher.DispatchContext, and it is only ever handed on to ShowReportDialog.

Neither name explains itself. `pog` is unclear, and nothing nearby defines it. `eb` tells a reader nothing about being a dispatch context. Both values carry real meaning in this method: one is the accumulated list of problems, the other is the context the dialog needs. So I am renaming them to `problems` and `context`. The related parameter-reading helpers elsewhere in this class family are getting the same treatment, with their `er` array becoming `values`. I am keeping the scope to naming only.

I considered going further. Two of the three issue-building expressions repeat the `pair.Item1.ToString() + Strings.CYC() + pair.Item2` prefix, so I could pull the formatting into a helper. I could also replace the tuple items with named fields. Either would change more than the readability problem calls for, and it would make the review harder to check. A pure rename lets a reviewer confirm, one occurrence at a time, that nothing else moved.

Every occurrence has to change together, or the method won't compile. For `pog` that means the declaration, the two Add calls inside the pair loop, the Add in the size-mismatch loop, the Count check and Take(10) in the exception, the ShowReportDialog argument, and the Take(30) in the result dictionary. For `eb` it means the signature and the dialog call. Because `eb` is a positional parameter, callers that pass it positionally are unaffected. Any caller using a named argument `eb:` would break, so I still need to search the project for that before I'm confident. The new names must not shadow anything already in scope. The lambdas use `x` and the loop variables are `x, y, d`, and I expect no existing local called `problems` or `context`, but the compiler will confirm it.

I also need to leave the surrounding logic exactly as it is. That covers the 0.6 length threshold, the cap of 500 on `joiner.pairs`, the Take(10) and Take(30) limits, and the order of the checks. The counter reset before RunInTransactionGroup stays put, as does the rule that the dialog throws before any transaction starts.

A test should pin the behaviour rather than the names. For an explicit pair where one element has no open connector, the problem appears in the result and the pair is skipped. For a pair farther apart than `tol`, the problem is recorded rather than connected. For connectors whose `Length` differs by more than 0.6, the pair is excluded and the problem is listed. When no pairs survive, the exception includes at most ten problems. Those outputs should be identical before and after the rename.